The due-date type used by the schedule and withholding reports refers to "open only" under several different names, and "all due dates" under two more. Every report and form should use one consistent name for each choice, so the filters behave the same everywhere and are easier to maintain.

This print class compares `Entity.TipologiaScadenze` with `TipoScadenze.Aperte` in two places. The first sets the `SoloAperte` report formula, which is only added when `DataValutazioneImporti` is a null date. The second adds the "Solo Scadenze Aperte" selection line. Other callers express the same open-only choice with `AperteNonChiuse`, `RateAperte` or `SoloScadenzeAperte`, and the all-due-dates choice with `TutteLeScadenze`. I am collapsing the enum to one open-only value and one value that includes closed items, so every reference must move to the new name or it will not compile.

I am not keeping the old names as aliases, because then callers would keep drifting between spellings. The enum definition changes as well. The forms that set the type from a valuation date also need updating, and one of them moves `ConsideraEffetti.None` to `Mai`. I still need to check that saved selections map onto the merged values. A test should confirm that the open-only choice yields `SoloAperte` true and adds the "Solo Scadenze Aperte" line, and that the other choice yields false and adds no line.